The deliveries grid in PubLine stays empty or loses columns because the `livrari` table starts with no columns. The grid binds by lower-case names such as `nr_comanda`, `stare` and `denumire_client`, while the data reader returns column names in upper case. The table should define the columns the grid expects so deliveries show correctly.

Today the `livrariDataTable` constructor only sets `TableName` to "livrari" and adds no columns. Whatever fills it probably builds the schema from the reader, and the reader's names come back in upper case. The grid binds by the lower-case names, so its bindings miss. The fix I want is for the table to declare its own schema in the constructor, matching the grid's binding names and giving sensible types: int for `id`, `nr_comanda` and `cod_ospatar`, DateTime for `data`, and strings for the client, agent, address and status fields.

DataTable column lookup ignores case when there is no exact match. Once the lower-case columns exist, a fill that maps by name should probably land in them rather than add upper-case duplicates. I still need to check how the fill maps columns and whether it uses MissingSchemaAction.Add. A test should fill the table from upper-case reader columns and assert that the grid's named columns hold the values, with no extra columns added.